When a checked-in person still has unfinished checks, the finish-confirmation screen and the waiting-list readout name the stations and items they are waiting for. Staff need this list in the order the person actually walks through: stations by their window place, and items within each station by their own place. Today the order cannot be relied on, which makes the list hard to follow. Both readouts, GetWjKsAndWjXm and the "待检项目" column of GetCheckFinishConfiromDataTable, should give the same place-ordered text.

Two readouts in Tj_finish_confirmBF build the waiting text from unchecked tj_check_item rows joined through xm_item. GetWjKsAndWjXm returns djxm (items) and djks (stations with their state). GetCheckFinishConfiromDataTable returns a "待检项目" column. I still need to check how each one builds its string now. My guess is that the queries have no ORDER BY on window_place and place, so the order follows whatever the database returns. It is also possible that the two paths aggregate in different ways and give different text.

I want one rule used by both paths. Stations are sorted by the parent xm_item's window_place. Items inside a station are sorted by their own place. Items within a station are joined with ';', stations with ',', and djks reads "影像:未检,内科:未检". I think this fits better than sorting on item_id or name, because place and window_place already exist in xm_item to model the route. If each path is fixed on its own, they will drift apart again, so the ordering should live in the shared query or aggregation where that is possible. An edge case is ties in place, which should still give a stable result. Another is a station whose items all belong to a different combo.

The test needs data where insertion order disagrees with place order. It should have two stations with window_place 1 and 2. Under the first station, 双肾 is inserted before 肝胆 but has the higher place. The items come from two combos. The test asserts djxm "肝胆;双肾,血压" and the djks text. It then adds a tj_check_in row and asserts that "待检项目" in the finish-confirm table gives the same string.